Two local variables in the player controller's update logic have misleading or inconsistent names. The faded sprite colour uses a double-underscore name unlike the rest of the file. The running-direction flag is called "facing right" but is true when the player is rotated 180 degrees on Y, which is probably facing left. Rename both so the code reads honestly, with no change in behaviour.

The restart fade reads the SpriteRenderer colour into a local called __color, then writes it back with alpha reduced by Time.deltaTime. The leading underscores follow no convention I can see nearby, so I'll rename it to plain color. The more important one is in the running branch, where CurrentAnimation equals 1. There a bool named facingRight is set when transform.eulerAngles.y == 180f. A 180° Y flip of a 2D sprite usually means it is facing left, so the name probably says the opposite of what the value means. Anyone changing the particle offset or its rotation would be misled by it.

I'm choosing to rename and not to negate the condition. Negating it would mean swapping every ternary branch, and that risks a behaviour change for no benefit. So the test stays exactly == 180f. The new name is facing_left, in snake_case to match running_timer and particle_settings. Its uses in the spawn offset and in the eulerAngles ternary change with it, and the values 0.2f, -0.7f, -67.5f and -112.5f stay the same. Both variables are locals, so nothing outside these blocks needs touching. The check is a simple one: the run particles and the fade should look exactly as they did before.